The employee onboarding review-and-invite flow needs to save the reviewed personal and super details back onto an existing employee's payroll record. Right now the payroll details interface exposes only employment and payslip fields. So gender, date of birth, the super fund, the membership number and the tax file number cannot be read or stored. The invitation then goes out with those details missing.

The payroll details interface in the PayrollAU namespace currently exposes employment status, payslip delivery, payslip email, standard pay lines and entitlement accruals. It has no member for personal or superannuation data. The review container is being widened to carry gender, birth date, super fund type and product, membership number and whether a tax file number was given. The card container service is gaining a way to load a card by id and save its payroll details. That save path needs somewhere on the payroll details to put those values. I'm adding EmployeeGender, a nullable DateOfBirth, a nullable SuperannuationFundId, SuperannuationFundMembershipNumber and TaxFileNumber to the interface. I'm mirroring them on the data-layer implementation class rather than keeping a side dictionary, so existing UpdateItem calls carry them.

The nullable types matter because existing employees often have no birth date or fund recorded. Null has to stay distinct from a default date or id 0. The container sends DateOfBirth as a string, so the mapping code still needs to parse it. A test should load an existing employee, set these fields, process the container, and reload to check they round-trip. It should also check that the null values survive unchanged.